Two device-management bugs need fixing. When an LED screen's IP is edited and no connection exists for its old IP (as happens when BaseCmdInfo passes an edit of a screen the manager has no handler for), the screen is never connected at its new IP. Separately, a U20C added again on a serial port after the last U20C on that port was deleted apparently is not seen by the port's communicator. Both edits should leave the device working.

In the LED manager, ModifyDevice handles an IP change by calling DisConnect on the old device and connecting the new one only from DisConnect's callback. DisConnect does nothing when the old IP is not in LEDManagerDic, so the callback never runs and the new IP is never connected. I will have DisConnect call resultAction(false) in that case. That keeps ModifyDevice's single reconnect path instead of adding a special-case Connect call there. ModifyDevice's callback still needs a look to confirm it connects the new device whatever result it receives. Since the callback now runs every time, the new IP may already hold a handler. Connect replaces that entry but currently drops the old handler without calling StopKeepAliveTime. I will call the old handler's DisConnect before removing it, and use DisConnect instead of StopKeepAliveTime in the manager's DisConnect as well.

For U20C, the port's communicator is created for the first device and routes what it reads to the handlers in its DevServerDic. My guess is that deleting the last device drops the port's entry in SerialDeviceServerManagerDic, and adding the device again creates a new map that the surviving communicator never sees. I still need to check this in DeviceServerManager's add and delete code.

The tests pin down both outcomes. The LED test modifies a screen from 127.0.0.81 to 127.0.0.82 without first connecting it, then asserts that the new IP is in LEDManagerDic. The U20C test adds, deletes and re-adds a device on COM 91. It asserts that the communicator's DevServerDic is the same instance as the manager's map for port 91 and that it contains address 1. Both tests clean up in a finally block.